The offline Setup menu should offer the Empty Pipe Detection selection only while the sensor reports that it has an EPD electrode, and hide it otherwise. Nothing currently checks this, so a regression in that menu validity could go unnoticed by users configuring the device offline.

The test class already checks that menu items such as display and heartbeat change their IsValid state. The Setup menu, Offline_Setup_33101320_0_1, holds an item that references Offline_EmptyPipeDetectionSelection_13285497_33101320_1. Its validity probably depends on the parameter MID_EPDElectrodeAvailable_1, but no test covers that. I want a test that builds the DTM with CreateDtm, finds the Setup menu among the offline data's descendants, and picks out the item by its Reference, not by its position, so a reorder of the menu does not break it.

The test writes the electrode-available parameter through OfflineDataAccess.WriteValue. With the enum value 32979 the item must not be valid, and with 33138 it must be valid. I write both values in that order so the test proves the state really flips and does not just match a default. I infer that 32979 means "not available" and 33138 means "available", so those codes still need checking against the device description. Only the test class changes.